The shared media item class that every browser fills in and the UI reads exposes two misspelled properties: the track total is called `TotlaTracks` and the album title `ALbum`. These names show up at every call site. They are easy to mistype and confusing to read, and anyone searching for "TotalTracks" or "Album" finds nothing. I want these properties spelled correctly on `VTunerItem`, as `TotalTracks` and `Album`. Every place that sets or reads them should keep working exactly as before, so paging, placeholders and the info and title display stay unchanged.

`VTunerItem` carries paging and metadata for each entry in `MediaList`. In this file, the placeholder entries (Name "-  -  -", ItemType "Placeholder") get their track count through `itm.TotlaTracks` or `itms.TotlaTracks`, and so do the regular and "NoContent" entries, next to `NextPageUrl` and `MaxPage`. The album title pulled from the deserialized `AlbumArtist` goes into `itm.ALbum`. There is no behaviour problem. The issue is only the two misspelled property names, which every consumer has to repeat.

The clean fix is to rename the properties themselves in `VTunerItem` to `TotalTracks` and `Album`, rather than add correctly named aliases alongside the old ones. Aliases would leave two names for the same value, and new code might pick either one. Since these are plain auto-properties with no custom logic, a straight rename is the simplest path, and the compiler flags any call site I miss. In this file that means the placeholder assignments, the track-position blocks (all but one guarded by `CurrentPage > 0 & MaxPage > 0`), the "NoContent" branches, and the one album assignment. I keep the `&` in those conditions exactly as it is and only swap the property names.

The rename reaches past this file. The other browser classes set `TotalTracks` and `Album` the same way. The Android UI in `GarneTia` reads `Album` for the info text and the long-click label title, and reads `TotalTracks` in the page-loading checks (`item.TotalTracks > 25` and the `TrackPosition < item.TotalTracks` bound). All of these have to move together or the build breaks. One edge case I still need to check is whether a `VTunerItem` is ever serialized, for example to JSON with Newtonsoft, and stored or sent anywhere. If it is, the renamed property names would change the keys and older saved data would stop mapping. Any use of the names through reflection or string lookups needs a look for the same reason.

For testing, a compile of every project is the main guard. Beyond that, a test should build a page of results with more than one page and check that placeholder and track items still carry the expected `TotalTracks`, `MaxPage` and `TrackPosition`. It should also check that a track with album metadata ends up with `Album` and `AlbumURL` filled from the `AlbumArtist` title and url.